The Oscilloscope2D interop wrapper is incomplete. Its dispatch interface lists only the control's methods, such as Clear. None of the control's properties are there: Plotbackground, BorderStyle, the tick counts, tick colours and tick styles, PlotStyle, BackStyle, CurrentPoint, PlotWidth, Ymin/Ymax, Registered, PlotColors and Value. .NET code therefore cannot configure the oscilloscope's appearance or push data into it through the typed wrapper, and the wrapper does not build cleanly as it stands. I want every property exposed with the right types and access, so the control can be driven from managed code like any other component.

Today `_Oscilloscope` declares only methods, starting with Clear at DispId 0x60030025. `OscilloscopeClass` is a `[ComImport]` class that implements `_Oscilloscope`, `Oscilloscope` and `__Oscilloscope_Event`. Calls on it are routed through IDispatch by DispId, so a property the interface doesn't declare can't be reached at all. The control's property DispIds run from 0x68030000 to 0x68030016. Each one has to appear on `_Oscilloscope` with exactly that number and the matching type, or the call lands on the wrong member.

I will declare the properties on the interface, ordered from 0x68030016 down to 0x68030000. Several of them take variants, so CurrentPoint, PlotWidth, PlotColors and Value are typed as object rather than as a narrower type I'd be guessing at. Value is write-only, and it gets only a setter. The class also has to implement all of these. I'll make `OscilloscopeClass` partial and put the `extern` property implementations, each with its DispId, in a companion file. That keeps this file readable and avoids one long block of boilerplate. The same file can carry the `Oscilloscope` coclass interface, the `__Oscilloscope_Event` interface and the explicit event accessors on `__Oscilloscope_EventProvider`.

Some other things need to change too. Dispose in `__Oscilloscope_EventProvider` calls `Finalize()` directly, which C# rejects. That call goes, and `GC.SuppressFinalize(this)` stays. The ObreRa wrapper has the same two problems. It needs the same call removed from its Dispose, `ZalraLinClass` and `_DZalraLin` need to become partial, and it needs a companion file with its coclass and event interfaces.

A test should load the assembly and check through reflection that every `_Oscilloscope` property has a counterpart on `OscilloscopeClass` with the same DispId and type. A single mismatched number fails silently at runtime, so this check matters most. The test should also confirm that Value has no getter. If the control is registered on the test machine, I'd add a round-trip that sets Ymin, Ymax and Plotbackground and reads them back.